The test helpers that start a level through the level-select cheat are duplicated. Level3 re-spells the whole key sequence and the saved cheat files inline, and other test classes borrow a level starter from EndingTests. I want one shared way to reach a level's briefing, or to get past it, so that tests stay consistent and short.

Level3 currently builds a Player with cheat4score.dat and startLEVELcheat.dat set to 3. It plays Player.Intro with the Down/Up presses and "1 Cross\n600", then checks the briefing text before pressing Triangle. EndingTests.Level does almost the same thing without stopping at the briefing. Other test classes call it across class boundaries, and LevelTests keeps its own World helper. I'll move both starters onto Player. Briefing stops at the briefing and asserts CURRENT_LEVEL. AtLevel continues through "1 Triangle\n400" and asserts gameMANAGER is 5. I'm not using EndingTests.Level for Level3 because Level3 needs to stop at the briefing and read "DEFEND THE HOMEBASE" from it.

Level3 then becomes Player.Briefing(3) followed by player.Show("1"). It keeps its own Triangle press and its checks for TURRET_CONTROL and gameMANAGER. One difference: showing "1" runs one extra frame compared with the old Show of the whole sequence. The briefing text should probably still be on screen at that point. Every caller of EndingTests.Level needs to switch over, and World moves to Player, where ShipAt can use it too. The existing assertions stay as the tests that guard this.